The reload after an assistant or device change always goes through the P3-specific upload job. Devices that do not use the P3 protocol therefore cannot reload their static data and parameters at this point. The reload should pick whatever upload job fits the device's protocol, as other uploads do, so that every supported device refreshes correctly.

Right now, when the state machine reaches the reload step, it builds a JobRequestData of type uploadGui and calls CommJobFactoryP3.Upload with commServer, devData, parList, transactionsList, context, dictionary and a trailing true. It then stores the result in a field typed CommJobUploadP3. That ties the reload to one protocol. I can't just swap the factory, because the field's type would reject any other job. So I'll widen reloadJob to the base CommJob. Then I'll route the call through CommJobSelection.GetCommJobUpload, which takes a DtmMethodArgument bundling devData, context and dictionary, plus jrd, commServer, parList and transactionsList.

The trailing true from the P3 call has no matching argument here. I still need to check what it meant and whether the selection keeps it for P3 devices. I also need to check every later use of reloadJob in the waitingReload handling for P3-only members, because those won't compile against CommJob. A test should open the view on a device, trigger the reload, and confirm that the chosen upload job runs and that the view comes back out of the waiting state.